The generated EBX type declarations in Sdk.Ebx, such as the AnimationCommon enums and classes, prefix every metadata attribute with `global::`. This is noisy and unlike how attributes are normally written. The attributes should use plain names, consistently across all these files, with metadata values left exactly as they are.

Every type here carries the same metadata attributes: EbxClassMetaAttribute, GuidAttribute and HashAttribute, plus TypeInfoGuidAttribute on the button enums. Each is spelled with a `global::` qualifier. Here that means AccelerationMatchType. The qualifier only forces lookup from the global namespace. It adds clutter to hundreds of near-identical declarations, and no nearby code seems to need it. The fix is to drop the qualifier and keep the plain attribute name. The attribute arguments, including the byte and ushort casts, the GUID strings and the hash values, stay untouched. Base-type references like `global::Sdk.Ebx.Tag` on ReactionTag fall outside this cleanup.

The risk is name resolution. These types sit in namespace Sdk.Ebx, so anything named GuidAttribute or HashAttribute inside Sdk.Ebx, or brought in by a using directive, would now win over or clash with the global one. System.Runtime.InteropServices.GuidAttribute is the likely suspect. I still need to check for such clashes. A build, plus a reflection check that each type still carries the same attribute types and values, should settle it.